An older provider credential file that holds a plaintext API key, such as "test", loads wrongly. The key happens to be valid base64, so the decoded bytes come back as garbled text instead of the key as written. Unprotected keys should load exactly as stored.

Right now the read path takes the stored string v and runs Convert.FromBase64String on it. If the bytes carry the protector's marker and TryUnprotect succeeds, the decrypted UTF-8 comes back. Otherwise the decoded bytes themselves come back as UTF-8 text. That fallback is wrong for legacy plaintext entries. A short key like "test" is valid base64, so it decodes to junk bytes and the caller gets nonsense. Strings that aren't base64 already fall through the catch to v. Only the base64-looking plaintext breaks.

The fix is to return v unchanged whenever the bytes aren't protected or won't decrypt, and to update the comment to match. I'm not trying to guess whether the decoded bytes "look like text", because anything not marked and decrypted here is plaintext by definition. A test should write providers.json with apiKey "test", read it through JsonProviderCredentialStore, and check that ApiKey equals "test".